The camera's render-settings swap in CameraLightSettings captures the scene's render settings only once. After that it restores that stale snapshot after every render. If the scene changes its lighting or skybox later, those changes get overwritten. Restores should bring back the scene's current values, and only after renders that actually swapped.

Today, when RenderSettings.skybox differs from _ui.skybox, the code builds a RecordRenderSettings only if _previous is null, then calls _ui.Apply(). OnPostRender applies _previous whenever it exists. So after the first swap the snapshot is frozen. Every later post-render restores those first-captured values, even on frames where no swap happened. That clobbers any changes the scene made to its render settings in the meantime. OnDisable nulls _previous, so today a fresh capture happens only across a disable/enable cycle.

I'll take a new snapshot before each swap and clear _previous right after restoring in OnPostRender. Restores then pair one-to-one with swaps and always use the latest scene values. One edge case still needs a look: if a swap happens but OnPostRender never runs, the old capture is simply replaced at the next swap, which is acceptable. A test should change a RenderSettings value between frames and confirm the restore returns the new value. It should also confirm that a frame with no swap leaves settings untouched.